Block rolls and hero crit chance don't add up right. When a character is blessed or jinxed, their block result skips the block effectiveness modifier, though normal random rolls apply it. This makes blessed or jinxed blocks inconsistent. Hero crit chance also mixes the global hero buff with the talent's streak bonus wrongly, so the buff doesn't scale the full chance. Both should follow the intended formulas.

In the block calculation, the random path returns a value between block*(1-blockVariance) and block*(1+blockVariance), scaled by blockEffectiveMod. The two deterministic paths skip that modifier. Blessed-only returns the top of the range and jinxed-only returns the bottom. So whatever reduces or boosts block effectiveness is silently lost exactly when only one of blessed or jinxed is active. The cleanest fix is to multiply blockEffectiveMod into both early returns. Then all three paths share the same scaling and differ only in where they land within the variance band. When both or neither status is present, the random path runs as before.

For heroes' crit chance, the current expression multiplies the global hero buff by the streak term (attacksSinceLastCrit times the 5030 talent's calculatedValue minus one), then adds one. That means with zero attacks since the last crit, the global buff vanishes entirely. I'm regrouping so the buff multiplies the whole (streak term + 1) factor. A test should check that a hero with zero attacksSinceLastCrit still gets the global buff applied. It should also check that a blessed character's block equals the max band times blockEffectiveMod.